Opening either jump (mark jump or recording jump) from a graph of a document that has no marks or recordings shows an empty chooser. Pressing OK there should just close it and leave the view where it was, with no error and no attempt to move.

Right now the jump handler fills the MTJampC dialog, shows it, and on OK with GetmatjapDat(-1) equal to 0 passes GetmatjapDat(0) straight to GetDoc_AryLon13 for the selected list. When the list is empty, the selected entry is probably a negative "nothing chosen" index. That index then goes into the lookup and either fails or yields a bogus start position. The cause is that OK is treated as a valid choice even when no item exists.

I could disable OK in the dialog when the list is empty. But the caller is where the index gets used, so the narrowest fix is to also require GetmatjapDat(0) >= 0 before calling GetDoc_AryLon13. That leaves lret at its prior value. Cancel and normal selections behave as before. A test should clear all four document arrays, open a graph, run both menu items, and press OK on the empty list. It should check that the list and text box are empty, the start stays 0, no message appears, and doc_arrayl4 stays empty.